When the map field gets smaller, the selected area should never be left pointing outside it. Today the width resize, height resize, row delete and column delete paths each apply their own copy of the reset rule, and each copy looks at only one dimension. The selection should be checked against both width and height every time, and be reset to the first cell as at the start.

Today the width-shrinking branch checks only whether the bottom-right tile of rcASelectedArea has an X at or beyond mapMap.sizSize.Width. The height branch checks only Y against the height. If so, it replaces the selection with a RectAngle at (0,0)–(0,0). The row and column delete handlers in the select controller carry the same one-axis copies. Each copy is correct for the axis it shrinks, but nothing checks the selection against the whole field. The same rule is written four times, and any later fix has to be made in four places. I would rather have one method on slcSelectController that checks both axes. It tests poiRBTile.X against Width or poiRBTile.Y against Height with the same "<=" bound and resets to the first cell. Each shrink path then calls it instead of its own comparison. Checking only the bottom-right tile is enough if the top-left never lies past it, which I assume but should confirm.

The method must be internal, because the resize code here calls it through frmForm.slcSelectController. It must run after mapMap.sizSize has its new value, which is already the order at every call site. A test should shrink width only, height only, and delete a row and a column. Each case should cover a selection that ends exactly on the new edge, which is reset, and one just inside, which is kept.